The redirect handlers in Snarl50.Redirects build every `HtmlContent` response with a bare `200` literal as the status. These include the home page, edit page, add, save and delete flows, and the fallback for unknown commands. This repeats the same magic number across several redirect classes. It hides what the value means, and it makes it easy for a handler to drift to some other arbitrary integer. The status passed to `HtmlContent` should be expressed through the status codes that `HtmlContent` itself exposes, so every redirect reads the same way and the intent of each response is plain.

Today each handler in this redirect class ends by returning `new HtmlContent(body, redirect, 200)`. That covers `_updateScheme`, `_deleteScheme`, `_getEditPage`, `_getHomePage`, `_addNewScheme`, and the fallback that echoes the HTML-encoded `request.Command` in an `<h2>`. The trailing integer is the HTTP status. Nothing in the call says so, and the same literal is copied into each sibling redirect class. The need is for readability and consistency, not a behaviour fix. I'll pass `HtmlContent.HttpStatusCodes.Success` instead, which keeps the success meaning and names it.

I could define a local constant in this class, but that would only move the magic number into each redirect and leave the others free to differ. Using the code set on `HtmlContent` puts the meaning next to the type that consumes it. Every redirect then reads identically. I'm assuming `Success` maps to the same value the literal gave, since a plain success is all these responses signal. I still need to look at how `HttpStatusCodes` is declared and at which constructor overloads accept it. If the constructor now takes that type and not an int, any caller I miss will fail to compile, which is a useful check. If it still takes an int, I should confirm the enum converts without an explicit cast. The body text and the redirect targets ("~", "~edit?scheme=" plus the scheme guid, or empty) stay as they are.

The same substitution has to happen in the other redirect classes that share this pattern. Any remaining callers of `HtmlContent` elsewhere in the project should get a search for lingering numeric statuses. A test should pin that each handler's response still carries the success status value it carried before. Redirect targets and bodies should also come out unchanged, especially the add flow that sends the client to the edit page for the new scheme.